The word-table startup test still looks for C# sources under the old per-part source folders "001_part/src" and "002_ObdaFen/src". The sources now sit together under a single "game" folder, so the test needs to scan that instead. Otherwise it stops checking every word id the code asks for. Its comment also still names "windowGeneratorScript.5", and that should just say windowGeneratorScript.

TheStartsWordTableHasAWordForEveryIdTheCodeAsksFor loads the languageController's CSV. It then walks two hard-coded source directories under the repo root, pulls every string literal passed to getWord, GetWord or replaceLanguageCode, adds "events_0004" and "events_0005", and asserts that the distinct count falls between 500 and 600. Now that the sources live under one "game" tree, the old paths no longer match the layout. Directory.GetFiles on a missing directory throws. If stale copies were left behind instead, the test would silently check old code. The simplest fix is one recursive GetFiles call on "game", which also removes the SelectMany over an array of directories.

The regex, the two extra event ids and the 500–600 range stay as they are. The "game" tree probably holds the same scripts, so the count should land in the same range. If the move brought in extra .cs files with more calls, the bound is what would catch it, and that is worth a look. I am also fixing the comment so it just names windowGeneratorScript without the odd ".5" suffix.